The web control test for the simplest control renders it three times, and each time it repeats the same three steps by hand: make a string writer, render the control into an HtmlTextWriter around it, then read the text back. The repetition buries what the test is checking, which is the expected markup for each foreground colour. Make the test read as plain expectations about rendered HTML, with no change to what it checks.

In SimplestControlRendersItsTextInASpanWithItsColour, each assertion has its own copy of the rendering plumbing: a new StringWriter, a call to control.RenderControl with a new HtmlTextWriter wrapped around it, and then html.ToString(). The test renders the control with a named colour (Green), then with an unnamed ARGB colour that should come out as #123456, then with Color.Empty, which should give a bare span. The copied plumbing is most of the method, and it reassigns html between cases. A later edit could easily drop a reset and end up comparing against text left over from an earlier render.

I'll add a small static helper in the test class that takes a Control, renders it into a fresh writer and returns the string. Each assertion then compares the expected markup with that result in one line. A new writer on every call keeps the three renders independent, as they are now. Typing the parameter as Control, not the VB control class, lets the other tests in this class use the helper too; they probably still need a look for the same pattern. The expected strings stay exactly the same, so the test keeps pinning down the named colour, the hex fallback and the missing style for an empty colour.